On the dialog for setting the next capture number, the "Next capture number:" label runs into or sits too close to the numeric input beside it, so the text looks clipped or crowded. The input should sit clear of the label while its right edge stays where it is.

The label lbl_ImageNumber is auto-sized, placed at x 9, and reads "Next capture number:". Its width depends on the font, and at this size it reaches into the area where num_ImageNumber starts at x 130. That is probably why the two overlap or touch on screen. The label's width comes from its text, so the fix has to happen on the input side. Shortening the wording would change what the user reads, and moving the label has no room to the left.

I'll move num_ImageNumber right by 10, to x 140, and cut its width by the same 10, from 98 to 88. Its right edge stays at 228, so the form width and btn_OK at (103, 72) don't need to change. Maximum is int.MaxValue, so I still need to check that 88 pixels shows ten digits without clipping. A manual visual check at the default DPI should confirm that the label and the input no longer overlap.